The ActiveX event sink wrappers for the BYLOG log control have a stray blank line at the start of every event handler body: CurveSelected, PointChange, CurveSettingChanged, ZoneChanged, CursorMove and KeyUp. It is pure noise. It makes the wrapper harder to read and review, and it clashes with the style we are tidying up in the neighbouring interop files. I want those handler bodies to start directly with their first statement, with no change in behaviour.

Each of these sink methods builds the matching _DBYLogEvents_*Event argument object and forwards it to the parent's RaiseOn… method. CurveSelected, for example, creates the event from the curve and calls RaiseOnCurveSelected. KeyUp goes to RaiseOnKeyUpEvent instead, as its existing comment notes. Every body opens with an empty line right after the brace. That blank line does nothing. It only adds vertical noise and makes the methods look inconsistent with the cleaner interop code.

The fix is to delete that leading blank line in each method and nothing else. The constructor calls, the argument order, the Raise calls and the explanatory comments stay as they are. I could also go over other spacing here, such as the gaps between methods, but I want this to be a narrow cleanup that reviewers can check at a glance. It sits beside a similar pass in the BYLOGLib coclass declarations, which drops the redundant explicit object base from LogDataClass, LogRunClass and MathParserClass.

Because this is whitespace only, I expect no behavioural change, so no new test is needed. The existing build is what matters: the project should still compile. Any tests that raise events through the sink should still pass, especially the ones where handlers change cancel in PointChange and ZoneChanged, or keyCode in KeyUp. While I am in this code I will look at the write-back after the Raise calls, but I will leave its logic alone.